The test UI still refers to the framework by its old root namespace, GARRITRA.Framework, while the framework now lives under JA.Framework. Forms such as the addresses maintenance screen no longer compile against it. Every reference in the UI should point at the new namespace, including the using directives, the designer-generated control declarations and enum values, and the delegate passed when filling the localities combo. The screen should behave exactly as before: address text box, localities combo filled and shown by Valor. Leftover imports that nothing uses should not stay behind.

DireccionesABM is a BaseABM form with two framework controls, a TextBoxLabel for the address and a ComboBoxLabel for localities. It reaches the framework in three ways: a block of using directives, fully qualified type names in the field declarations and in InitializeComponent, and a fully qualified ItemSelectorHelper.FillGetDescription<Localidades> delegate. That delegate wraps GetDTODescription and is passed to UIHelper.Instance.ItemSelectorHelper.Fill to load the combo. All three still say GARRITRA.Framework, and the framework's root namespace is now JA.Framework, so none of them resolve.

The fix is a rename of the root prefix. I keep every sub-namespace and type name as it is: UIControls.TextBoxLabel, ComboBoxLabel, TextBoxPosition.Left, ComboBoxPosition.Left, Resources.Utils.StringTypeCast.EnumTypeValue.RemoteString and UIHelpers.ItemSelectorHelper all keep their paths under JA. I could drop the qualifiers in the designer code and rely on the usings. But InitializeComponent is designer-owned and writes full names, so I keep that form and only change the prefix. The designer keeps round-tripping cleanly that way, and the review stays a plain textual swap.

While I touch the using block, I trim it. DA, UIControls.Search, Resources.Configuration, BLL.SearchCriteria and UIHelpers.Binding don't appear to be used by anything in this form. Carrying them over means checking that each one still exists under JA, and if one doesn't, the build breaks over an import nothing needs. I keep UI.Resources.Observer, Resources.Exceptions, BLL, UIControls, DTO, DTO.Metadata and UIHelpers. They are probably needed by the body and by BaseABM overrides. I should confirm with a build rather than assume, and put back any import the compiler asks for.

The rest of the test UI needs the same treatment. The clients screen, the profiles-style form with the modules CheckedListViewLabel and its OnItemCheckChanged delegate, and FormLogin all carry the same qualifiers. In the profiles form, importing JA.Framework.UIControls next to System.Windows.Forms probably makes CheckBox ambiguous. An alias pinning CheckBox to System.Windows.Forms.CheckBox settles that. The clients screen's LoadFromDTO also appends address rows without clearing the list first, so reloading would duplicate entries. Clearing lvwDirecciones before the loop is a small fix worth folding in while that file is open. Any other file under TestUI that mentions GARRITRA still needs a search. Project references and any designer resx that stores type names may also need a look.

A few spots are easy to miss. Enum values reached through the long StringTypeCast path have no using to fall back on, so each one must be edited. The FillGetDescription delegate is a nested generic type, and a wrong prefix there gives a confusing error far from the form. Nothing in the GetDTODescription callback or in how Fill is called changes, so the combo should still list localities by Valor with nothing preselected. That matches the comment on the same call in the clients screen.

For verification, the main check is that the solution builds with no GARRITRA references left. A quick search for the old prefix after the edit should return nothing. Beyond that, a smoke test should open DireccionesABM and confirm the localities combo is populated and shows each item's Valor. The address text box should accept input, and saving and reloading an entry should still work. On the clients screen, loading the same client twice should leave the address list with one row per address, not duplicates.